When a module's scene is entered, the listeners that live in that scene never receive OnModuleJoinedAndEntered. The callback fires before the dispatch has picked them up. Module code needs this notification to set itself up after entry, so the scene's own listeners must hear it.

Right now EnterModule marks enteredModule, reads CurrentStoredModule and calls VXRLCallbackDispatch.TriggerVXRLCallback at once. This runs during the scene load. The dispatch probably scans the new scene for listeners only after the load finishes, so anything sitting in the module's scene is not yet registered and misses the call. Only long-lived listeners hear it, such as the old test listener that was registered by hand.

I'll move the trigger into a coroutine. It waits one frame and then keeps yielding until the dispatch reports ReadyForVXRLCallbacks. I capture the module when entering, so a later change to the stored module doesn't matter. If the module is exited during the wait, enteredModule is false and the coroutine does not fire. If the dispatch instance is missing, the loop just ends; TriggerVXRLCallback's handling of that case still needs a look. A listener that survives from scene to scene now has to sit under LabsDontDestroyOnLoad so the scan finds it, and the tests need to reflect this. The test should check that after reaching the Tour scene, such a listener receives Entered while the state is InPhotonRoom.